The zombie code picks object lists by bare integers (0, 1, 2, 4) for zombies, humans, map objects and items. A reader can't tell which category is meant, and a slip goes unnoticed. Make each list lookup say by name which category it reads.

Right now ZBZombie reads _OwnerWorld.Objects[4] when it looks for Meat items and Objects[0] when it picks the lowest-HP-rate target in range. Its static target-category table holds {1, 2} and {1}. These numbers are the category indices of ZBWorld's object lists, and ZBWorld already declares named constants for them. Its own spawn code passes MAPOBJ and TEAM_NONE. The existing comment even has to explain that "index 4" means items. I'll swap each literal for the matching ZBWorld constant: ITEM, ZOMBIE, HUMAN and MAPOBJ. I won't add a separate enum, because ZBWorld is the owner of these lists.

This should be purely a readability change, so the values must match exactly. I need to check that ZOMBIE is 0, HUMAN is 1, MAPOBJ is 2 and ITEM is 4 in ZBWorld. Otherwise the zombie would quietly start scanning the wrong list. The same kind of cleanup applies to other literal indices, such as DeadCount[1] in the kill-count UI, and to the magic IDs in ZBWorld. A test should confirm that the Meat search and the target search still return the same objects as before.